The SVG renderer in the layout namespace refers to types and members by names the rest of the project does not expose under those names, such as the identity matrix, the empty text data, the layout metrics builder and the font-settings page key. It also relies on short type names such as Layout2 and the attribute types without declaring what they mean. As a result the renderer does not build against the current library. It should compile again and behave exactly as before: same default font setup, same starting matrix, and same handling of transforms and distance scaling.

The renderer's constructor builds a starting RenderState from the viewport and a matrix it reads as Matrix2.n2C2C. It then sets up the text machinery: a set holding the empty layout element, a data set seeded with Layout2.n1D1D, a metrics object and format options built from them, and a TextFormat.StyleBuilder that takes the font settings looked up with PageSetting.n2B7D. The same unclear matrix name comes back in Begin when there is no parent state. ScaleDistance divides by canvas.State.n3BE4.n32F9(1), and ApplyTransform returns early when Matrix2.n23E0(matrix) holds. Those names are unclear. The library types the file depends on probably expose readable members instead, which is why the file no longer resolves.

The fix is to match what the dependencies actually provide, not to change behaviour. Judging by how each name is used, the matrix value is the identity, so Matrix2.Identity goes in both the constructor and Begin. The skip test in ApplyTransform is a null-or-identity check, Matrix2.IsNullOrIdentity. The empty data entry is Layout2.EmptyData. The settings key is PageSetting.FontSettings, which fits the cast to FontSettings. The hyphenation and line-break values become HyphenKind.Ignore and LineBreakKind.Preserve. In the text setup the element type is SimpleFuzzy, its options come from SimpleFuzzy.SimpleBuilder, the metrics come from Data.TriangularBuilder, and the initial value is metrics.Initial. In ScaleDistance the chain becomes EndArrow2.TransformDistance(1). I still need to confirm that each of these exists with a matching signature, especially the builder constructors, since the argument order has to stay the same.

The file also uses several short type names that nothing declares. I could rewrite every use in the body to the full type name, but that touches far more of the file and risks mistakes in code I am not otherwise changing. Adding using aliases inside the namespace is smaller. ElementNode, StringAttribute, Layout2 for Dalronia.TextData, IRectangleGeometry for Dalronia.IBoxGeometry, and the three attribute aliases for LengthAttribute, ListAttribute and IAttribute map the existing names onto real types. The odd alias names such as n2EEEAttribute stay as they are, because other parts of the file probably refer to them.

The risk is in choosing a wrong mapping. If n2C2C were not the identity, every render would start from a skewed matrix. If the null-or-identity check meant something else, real transforms could be dropped or canvas state saved without need. The comment in Begin says a new state inherits the parent's matrix, and the comment in ApplyTransform says such matrices are skipped entirely. Both agree with identity semantics. For ScaleDistance the comment says it divides by the current scale factor evaluated at 1, so TransformDistance(1) on the state's current transform fits. I still need to check that EndArrow2 is really the current transform and not an unrelated property with a confusing name.

No other file should need to change. The library members are taken as they already are, and the aliases are local to this namespace block. I need to check that no alias clashes with a type already visible in Dalronia.Layout, Layout2 especially, and that the literal values stay untouched: 0.7443, size 10, weight 400 and the "Arial" family.

A test should build the renderer with font settings present. It should check that the default format has the Arial family, size 10, weight 400, normal style and stretch, Ignore hyphenation and Preserve line breaks. It should also check that the root state's matrix equals Matrix2.Identity, that ApplyTransform with null or identity leaves the canvas state count and matrix unchanged, that a real scale is applied, and that ScaleDistance under a 2x scale halves its input.